The shop epic-upgrade tutorial step can't actually be played. The shop button is never hooked up to it, and locking and unlocking the feature do nothing, so a player reaching the step never gets the free hard currency or the guided first epic upgrade. The epic-upgrade tests hide this by marking every dynamic tutorial step as already done. The step should work end to end: the shop stays locked until the step, opening it leads to the free 25 hard currency, and the player then buys Workstation1's first epic upgrade. Tests should go through that real flow.

Right now the epic-upgrade tests in this class start past the tutorial with an edit callback, CompleteDynamicSteps, which marks every entry in the save's dynamic tutorial steps as completed. That lets them buy an epic upgrade with hard currency earned from a rewarded video. But it never exercises ShopEpicUpgradeTutorialStep. That matters because the step is broken. Its shop-click handler is never subscribed to ShopButton. LockFeature and UnlockFeature have empty bodies, so the button is never locked before the step and the padlock handler is never attached. With every step pre-completed, the tests can't notice any of this.

On the step side, I'm subscribing OnShopButtonClick right after the 25-hard-currency FreeReward is created in step start. That keeps the existing comment's ordering constraint intact. LockFeature will call SetLockedState and attach HandlePadlockClick to OnPadlockClick, and UnlockFeature will reverse both. The padlock subscription has to be removed on unlock, otherwise a stale handler could fire after the feature opens.

For the tests, I'd rather play the step through the UI than poke the model, since the whole bug is about UI wiring. The save edit now leaves only the ShopEpicUpgrade step incomplete, comparing each step's stepId against TutorialStepId.ShopEpicUpgrade. It also sets the sports calendar's WasTutorialScheduleTriggered to true, probably so the calendar's own tutorial doesn't start and take over the screen mid-flow. The flow is: click OpenShopButton, advance the companion dialogue, click the tutorial hard-currency category, close the shop, tap Workstation1, advance the dialogue again, then click the epic upgrade in the active-upgrades container. Each click outside the dialogue helper is asserted to return null so a missing object fails loudly. Advancing the dialogue gets a small helper that waits 1.5 seconds and clicks the left companion's next button, twice. The dialogue's length isn't asserted anywhere, so two presses is a guess that the test will confirm.

The new test pins the step's outcome. The step must be recorded complete in the tutorial model, Workstation1's epic upgrade must be at level 1, and the hard wallet must hold 25 minus GetUpgradeCost(1). That last check proves the free currency was granted exactly once and then spent on the upgrade, not simply given away.

The two existing tests now start from the state after the tutorial purchase, so their expectations shift. In the kept-and-raises-production test, the wallet baseline becomes the balance read after earning the extra 100, not a flat 100. The purchase then takes the upgrade to level 2, and it must still be level 2 after pausing and rebooting from the same data folder. In the refused test, the level stays at 1 instead of 0, and production must not change. That test depends on whatever is left of the 25 after the first upgrade being less than the next upgrade's cost. I should check that against the configured costs instead of assuming it, or the test could pass or fail for the wrong reason.

CompleteDynamicSteps has no remaining callers once both tests move over, so it goes. One edge case is that the shared flow ends with a one-second wait. That gives the upgrade and the step completion time to settle before callers read production or the wallet.